The zap widget misbehaves in three ways. When several hovered menu items overlap, the one the mouse picks is not reliably the nearest. Without a health variable, the wrong bar moves up. And after falling back to the center cell, the old selection comes back. Each should behave as intended.

In the mouse-hover loop over menuItems, `min` is set to float.MaxValue inside the loop body. So every hovered item with a CursorCollider passes the `min > localPosition.z` test. The last hovered item wins, not the one with the smallest z. Declaring `min` once before the loop makes the comparison span all items. When `healthVariable` is empty, the code sets `health`'s local position to 7 units up. It is the health display that has no data, so it is probably `charge` that should take its place. I need to check how health is hidden in that case.

In the input path that calls SelectCenter(), the next statement is `Selected = previous`. That quietly undoes the center selection. Setting `previous = Selected` right after SelectCenter keeps the existing restore line, and it now restores the center cell. That is smaller than reworking the branch.

A test should check that after a hit and rest, pressing Left then Return still drives the game forward. The Target hit-switch work is tested that way alongside this.